When the command-line tool hits a syntax error, such as passing conflicting options like -Help with -Version, it prints "SYNTAX ERROR" and the usage text but still exits with 0. Scripts and callers cannot tell that the invocation failed. A syntax error should produce a non-zero exit code.

In Main, returnCode starts at ReturnCode.Success, and a comment says this is why Help, Version, LogFile and even the syntax-error branch under default all exit with 0. The default branch of the switch writes "SYNTAX ERROR -->" through ConsoleWriter and prints the usage, then breaks without touching returnCode. So a bad command line looks like a success to anything that checks the exit status. I could change the initial value, but then Help, Version and LogFile would need explicit assignments. The smaller fix is to set returnCode to ReturnCode.CommandLineSyntax in the default branch before the break, and leave the Success default alone for the other informational paths.

The comment has to be updated so it no longer says the syntax-error branch exits with 0. The existing test that runs "-Help" with "-Version" already checks for "SYNTAX ERROR" in the output. It should also assert the exit code, which is probably 1 for CommandLineSyntax. I'd confirm that mapping in the enum.